The test CollectionPort_GathersTheImagesOfSeveralPatientsInOneOrder sets up its "COLL" AE title with a patient medium label. That AE title only ever sends to the collection port, so it should have no patient medium label. The test should model that setup, so that it checks collection-port behaviour for a realistic configuration.

Right now the test calls ServerFixture.AddAETitle("COLL", 10, false), which probably leaves a PatientMediumCoverId on the row. The test then sends several patients' images to ServerFixture.CollectionPort. An AE title that only uses the collection port should not carry a patient medium cover. I don't want to change AddAETitle's signature for one test, because other tests probably depend on its defaults. Instead I'll open a connection with ServerFixture.OpenDatabase and run an UPDATE that sets PatientMediumCoverId to NULL for AETitleText 'COLL'. I'll bump LastModifiedDate to NOW(6) in the same statement so the server sees the row as changed.

The server most likely picks up AE title changes by polling LastModifiedDate. So I'll add a Thread.Sleep of just over a second before sending, which needs System.Threading. The one-second poll interval is my guess and still needs checking. If the interval is longer, the sleep has to grow too, or the test will be flaky. The test should still assert that the images of all patients end up in one order.